FacilityModel does not currently expose several of its logs and expression collections through the short accessor members that its other collections use. That leaves callers unable to reach these logs in the usual way: the object registry, capacity and tally expressions, state and element sets, the various statistic logs, and the project saver. The same is true of the model context under a library-style name. Make these available the same way the existing ones are.

FacilityModel already forwards many of its internal getters through compact wrapper members. CK returns GetProcessDefinitions, CN returns GetInitialSetup, Cg returns GetChangeoverMatrices, and GoR and DefinitionContext expose Runtime and ModelContext. Callers that go through this surface, probably an interface such as IModel or IElementObject that the class implements, have no matching member for the object registry, the capacity log expressions, the capacity, state and element sets, or the resource state, resource info, constraint, periodic tally, state and output statistic, and task state logs. The project saver and a Library alias for ModelContext are missing the same way. The names Cm, Ck, Cp, Co, CR, Ct, Cv, CW, cA, Cz, CZ, CV and dW are unclear, but they follow the existing convention, so I keep the new ones consistent with it.

Each new member other than Library is a one-line expression-bodied forward to the existing Get method, with the return type that getter already has. The log members return ExportableLogBase, like GetDataExport. Nothing else in the class should need to change. I still need to check that the interface declaring these members matches these names and types, and that none of them clashes with an existing member, since several names differ only by case. A test should confirm that each accessor returns the same instance as its underlying getter, and that Library returns the same ModelContext that DefinitionContext does.